The match tests in this class only cover serving and the AI's turn change. The rest of a classic match has no coverage. Nothing checks that the shadow and camera follow the ball or that spin mode can be switched on. Nothing checks what happens when the player loses at eleven or wins at eleven, including the pass panel's next, retry and home buttons and the missing next button after the tenth opponent. Pause, resume and the Escape key are also untested. These scripted scenarios are wanted so that regressions in the end-to-end match flow are caught.

The class already drives the classic scene through the host. It uses Match.ToClassic, Match.WaitUntil, Match.Follow and a Serve helper, then checks state through GameController, BallController and GameUIManager. The existing tests stop at serving and at the AI's serve. I want to cover the remaining visible behaviour of a match the same way, by scripting input and reading the scene. I don't want to poke at internals, because these tests are meant to pin what a player experiences.

For the follow camera and shadow, I boot the host folder first and call GameData.saveFollowCamera(true) so the scene loads with the setting on. Then I serve a few points, up to 6, and stop early once the UI reports isPlayerSpin. While the ball is in flight I check two things: the shadow sits at the ball's x with y at 1.25, and the main camera has moved past x 0.05. I use OR-accumulation across points so that one good sample is enough. The same test asserts that the table is a single mesh with three materials and no TableTop child. Once spin is offered, two touches at (0, -0.74) should turn Player_SpinMode_On on and show the SpinFlag under the game panel.

The end states need points to finish quickly. I add a helper that serves whenever it is the player's turn, no warning is up and the state is inGame, and otherwise waits. It never returns the ball and is bounded at 1500 steps so a broken game can't hang the run. To lose, I set enemyScore to 10 and play until the over panel exists. Then I check three things: the state is empty, the score is 11, and both paddles are parked above y 1000. The log after OverPanelCtrl.OnEnable should show the boo sound, the interstitial and the banner calls.

Winning is harder because the AI returns the ball. Rather than scripting a rally, I disable the Enemy paddle's BoxCollider after setting playerScore to 10, so any serve becomes a point. This is simpler and more deterministic than aiming shots. From the pass panel I check that the next opponent unlocks in locksNovice and that NextBtn is present. Next should move oppCountry to 2 and reset the score. Winning again and pressing retry should keep opponent 2 and return to the game panel. Pausing and going home should end with the scene sequence classic, classic, main. I also assert the FlurryLogEvent(2) call. For the tenth opponent I pre-unlock 1 through 9, enter with opp 10, and expect HomeBtn and no NextBtn.

For pause, the pause button should set timeScale to 0 and show PausePanel. The ball must not move over a one-second wait, and resume must restore timeScale 1 and let the ball move again. Escape should toggle pause both ways. A third Escape followed by retry should reload the classic scene.

Edge cases: deuce rules mean the 10→11 jump must actually end the game. The rules tests that change alongside cover that in the host's classic scene, so here I only rely on it. Program.Main now asks for the local app data folder with the Create option. That is probably so the host's data folder resolves on fresh machines where these scripted runs execute.